In the print dialog, choosing to print only the current page (or all pages) sometimes has no effect: the printed output ignores the choice. The selected print range should reliably govern what `Document.Print()` prints, so users get exactly the pages they asked for.

Before calling `Document.Print()`, the code sets the print range from the radio buttons. For the current-page and all-pages cases it writes `PrintRange` through `Document.DefaultPageSettings.PrinterSettings`. It sets `FromPage` through `Document.PrinterSettings`. Those two paths only reach the same object as long as nothing has reassigned the document's `PrinterSettings` after its default page settings were created. If a printer selection or dialog replaces `Document.PrinterSettings`, the `PrintRange` goes to a stale object. Printing then runs with whatever range the live settings already had, probably next to a `FromPage` that was set correctly.

The fix is to write `PrintRange` directly on `Document.PrinterSettings` in both branches. That matches the `FromPage` assignment and the object the document prints with. Resyncing `DefaultPageSettings.PrinterSettings` would also work, but it is roundabout and easy to break again. The range branch between those two cases still needs a check to confirm it uses the same object. A test should replace the document's `PrinterSettings`, select the current page, and check that the settings used for printing report `PrintRange.CurrentPage` with `FromPage` equal to `CurrentPageNo`. A second check should confirm the all-pages choice gives `PrintRange.AllPages`.